The save validator hardcodes the lot and floor limits as bare numbers: 70 for wing width, 54 for height and 3 for storeys and building floors. Other code already uses the shared study rules for grid dimensions. If those rules change, loading would reject valid saves or accept bad ones. Validation should check against the same limits the rest of the game uses, so there is one source of truth.

At the moment, loading a save checks each BuildingWing against fixed literals. Width has to be at most 70, height at most 54, and storeys between 1 and 3. Each Building's floor plus its Storeys also has to be at most 3. These literals repeat what StudyRules is meant to own. StudyRules.Unlocked is already called a few lines below, and around the codebase magic numbers such as 2.3f are being swapped for StudyRules.CellSize. I'll switch these checks to StudyRules.Width, StudyRules.Height and StudyRules.Floors so that validation follows the grid definition. I'm assuming those constants currently equal 70, 54 and 3, and I need to confirm that so today's behaviour doesn't shift. I'll leave the kind range check (0 to 3) and the walkway single-storey rule as they are, because they describe the WingKind enum, not the lot size.

The comparisons stay exactly the same: strict greater-than against the limits, and storeys of at least 1. The error messages are unchanged as well. A test should load wings at exactly Width×Height with Floors storeys and see them accepted. Going one past any limit should throw InvalidDataException. A building whose floor plus Storeys equals Floors should pass, and one that exceeds Floors should be rejected.